The search results panel (SearchContent) only runs a search when it is enabled, using whatever key it already holds, which defaults to "人". If the user types a new search on the home page while the panel is already open, nothing refreshes, so the results are stale. The panel should re-query whenever the home page sends a new search value. It also still uses the old book-item type and HTTP manager that the other book widgets are moving off, and it should follow them.

Right now `Awake` builds an object pool of `BookItem` and `OnEnable` calls `InitKpointItem(m_strSearchKey)`. That method stores the key, resets `m_PageIndex` to 0 and calls `CHttpManager.instance.GetKnowledgeKeyName` with `ResolverSearchKeys`. The only way a new key gets in is if someone sets `m_strSearchKey` before the object is enabled. Once the panel is active, a new search from the home page never reaches it.

`InitKpointItem` already takes a single string, so I can register it directly as the handler for `UpdateEvent.UP_TO_PARENT_SETINHOMEPAGE_SEARCHVALUE`. I'll use the existing `EventManager` sync-listen manager's generic `AddListener<string>`. The other widgets are moving to `EventMgr` with int event ids, and I still need to check whether that supports this string-typed event key. I'll subscribe in `Awake` and remove the listener in `OnDestroy` so the pair always matches. One side effect: a value sent while the panel is inactive still triggers a request. After that, `OnEnable` will query again with the stored key, so the same search can run twice. That's worth a look, but it isn't harmful to the results. A value sent before `Awake` is simply missed.

At the same time I'll switch the pool, the `m_bookItem` field and the `BookItems` list to `ItemBook`, and route the request through `Singleton<PostMgr>.GetInst()`, matching `CBookWidget`. The pool name "BookItem" stays the same. A test should check that raising the event with a key updates `m_strSearchKey`, resets the page index to 0 and issues `GetKnowledgeKeyName` with that key. It should also check that after the object is destroyed, raising the event no longer reaches it.